The proof task code needs types from three namespaces it does not import yet: key-value metadata, the common utility helpers and the task-management rules. Proof task operations now need an operation history of who did what and when, and the code must be able to use these types cleanly.

This file already imports the Api root, the Common configs, employees and number rules, Core.Items, data and transaction support, the TaskManagement models, and the Proofs configs and models. It does not import CYVIVO.Api.Metadata.KeyValueMetadatas, CYVIVO.Common.Util or CYVIVO.MES.TaskManagement.Rules. I am adding these as plain using directives so the upcoming proof task logic can use them by short name. That logic probably involves the operation type and history recording, and rule lookups. Spelling out full names at every call site would clutter the code.

The risk is ambiguity. A Util or Rules namespace could bring in a type name that clashes with one already in scope. Elsewhere in this work, MergedStatus needed an explicit alias for this reason. If that happens here, I will alias the one type rather than drop the import. Imports alone change no behaviour, so the check is a clean build with no ambiguous-reference errors. Tests belong to the logic that uses these types.